Commands can be marked hidden in the command data through a Hidden attribute. That flag overrides what the host application actually shows. Visibility should depend only on the host: a command is visible when the host has its control, and every command counts as visible before a host is bound. The data should stop deciding it.

Right now the loader reads a Hidden attribute from each Command element into a Hidden field, defaulting to false. IsVisible returns false whenever Hidden is set, even when the bound Application reports the control through FindControl(ControlId). So the data file and the live host are two competing sources of truth. The simplest fix is to stop reading the attribute and drop the field. Keeping the field but ignoring it in IsVisible would leave dead state behind. IsVisible then reduces to Application == null || Application.FindControl(ControlId) != null.

The loader's doc comment lists Hidden among the accepted attributes, so I drop it from that list. IsVisible's summary also needs rewording to describe the host-only rule. Data files that still carry Hidden will probably just have the attribute ignored, but I should check for other readers of Hidden across the project.

A test should cover three cases:
- A command marked Hidden="true" loads without error.
- That command reports visible while unbound.
- When bound, it follows what FindControl returns.